The per-tick damage buff uses its own names for snapshot serialization and for applying damage, and these names don't match what the rest of the codebase now uses. It should be brought in line with the shared names for the snapshot data contract, the BytePacket integer accessors, and the damage-application call, so the buff keeps building and works like other props and buffs.

The nested damage data struct exposes SerializeTo and DeserializeTo. The names read backwards: SerializeTo fills Damage from the packet, and DeserializeTo writes it out. The read and write go through ReadPositiveC1C15 and WritePositiveC1C15. Each tick, when Damage is above zero, the buff calls Owner.ApplyChangeAction with ContinuousHurt at Owner.GetCenterPosition(). Other props and buffs are moving to a common ReadFrom/WriteTo pair on the snapshot data, and to ApplyChange with GetPosition() on the damage target. So this file must follow, or it will probably stop fitting the shared interface.

I'll rename the reading method ReadFrom and the writing one WriteTo. I'll switch to ReaduInt32int and WriteuInt32int, and call Owner.ApplyChange with Owner.GetPosition(). The Damage > 0 guard and Vector2.up stay as they are. The new integer accessor changes the wire encoding of Damage, so both peers must run the same build. GetPosition may not return the same point as GetCenterPosition did, which needs a look. A test should round-trip a Damage value through WriteTo and ReadFrom, and check that a positive Damage reaches ApplyChange as ContinuousHurt.